The settings code misbehaves in three ways. Saving fails when the user setting file name is a bare file name with no directory part. Hex values such as "0xFF", whose first digit after the prefix is a letter, are parsed as decimal. Size strings with fractional components like "1.5,2" are rejected. All three should work, with size parsing independent of the current culture.

Before saving, the code takes Path.GetDirectoryName(UserSettingFileName) and calls Directory.CreateDirectory when Directory.Exists is false. For a plain file name the directory comes back empty, so Directory.Exists returns false and CreateDirectory throws on the empty path. I guard on String.IsNullOrEmpty(dir), which lets a relative bare name save into the current directory. The radix detection looks for a leading "0x" and then checks Char.IsDigit on the third character, so "0xA1" falls back to base 10 and then fails. Uri.IsHexDigit accepts 0–9 and a–f in either case, which is the fix I need.

The size parser turns each of the two components into Int32 with Convert.ToInt32, so "1.5" throws. Sizes are probably WPF doubles anyway, so I parse them as Double using the en-US culture. Otherwise a machine whose locale uses a comma decimal separator would read a saved file differently. Whatever builds the size from vs likely needs a check now that the values are doubles. Tests should cover a bare file name on save, "0xAB" versus "0x1" versus "12", and "1.5,2.25" under a non-English current culture.